The resolution setting misbehaves in two ways. First, when a second size is picked while a change still awaits confirmation, Revert does not return to the confirmed size. Picking the confirmed size again then skips the confirm countdown. Second, a resolution saved on a different monitor that is missing from the list is not applied on the next start. Both should restore the confirmed or saved size.

In ChangeResolution, when a pick needs confirming, lastResolutionIndex is set from Screen.currentResolution. If one unconfirmed pick is already applied, that value is the pending size, not the confirmed one, so Revert returns there. There is a second problem in the early-out check, which compares the chosen entry against lastResolutionIndex. Once a revert has moved the dropdown, that check can stop the revert from applying anything. I'll take the confirmed size from settingsSO.localSettingsData.resolution, which holds the saved choice, and let back bypass the equality guard so a revert always applies. The saved-resolution setup only adds a label for a size missing from the list. It leaves resolutionList unchanged, so IndexOf returns -1. I'll add the size to resolutionList as well so the index resolves. Whatever later uses that index probably still needs a look to confirm it applies the size on startup.

Tests should pin several things. Picking 1600x900 and then 1280x720 and reverting should leave the width at 1920. Picking 1600x900 and then 1920x1080 and waiting should leave no confirm button and the width at 1920. A settings file holding 1366x768 should start at a width of 1366 and show "ResolutionLabel: 1366x768".